Several outputs in the golf KML form are wrong. In same-column line mode, a blank coordinate row still produces a segment, and the segments point to a shared line style that is never written. Base-station sectors get corrupted coordinates when a latitude is below one degree, and with fixed height the site point keeps the row's height. The fly-along tour skips rows, fails or loses its line style when the sector button is pressed mid-tour, or when a row has no end point. Every path should give complete, valid KML.

The same-column loop walks from LonLatStartRow - 1 up to, but not including, RowCount - 2. For the start row it only checks that the longitude cell is not null. Blank text is tested only on the next row. So a row whose coordinates are empty strings still becomes the start of a segment. With P1, a blank P2, P3 and P4, I want only "P3到P4". Each segment's Placemark uses the styleUrl #lineshare, but nothing in this branch appends that style to linestyletxt. The reference then has nothing to resolve to. I'll add the blank-text checks for the start row's longitude and latitude. After the loop I'll append the lineshare style to linestyletxt, built from the normal and highlight line color buttons and the scale boxes. The sibling form's loops need the same start-row check so both stay consistent.

The sector button stores column indexes in fields. It puts the radius column in r, but r is also the row counter that timer1_Tick uses for the fly-along. If someone presses the sector button during a tour, the tour jumps to whatever row matches the radius column. The tour may skip rows or run past the end. The radius column is only needed inside this method, so a local radiusColumn is the simple fix. Moving timer state elsewhere would touch far more code. The other column fields (h, ang, theta) are not shared with the timer as far as I know, though that probably deserves a look.

The height substitution is a plain Replace of ",0" on the whole coordinate list. That hits every ",0", not just each point's closing altitude. A latitude such as 0.5 gives ",0.5", which becomes ",25.5" or ",40.5", so the sector moves. Coordinates are space-separated, so the closing altitude is the only ",0" followed by a space. I'll pad the string with a trailing space, replace ",0 " with the height plus a space, then trim. That also catches the last point. There is a second bug here. When fixedcheckBox5 is checked, the arc got the box value but sitePoint still used the row's height. So the ring opened and closed at a different altitude. Setting height to polygonheightnumericUpDown8's value before the replacement fixes the arc and the site point together.

In the tour tick, the condition checks the start row's longitude and latitude but not the end columns. A row with empty end cells builds a degenerate or broken segment. I'll require endLongitudeColumn and endLatitudeColumn to be non-blank too, so the row is skipped and the tour continues. Those cells are read with ToString without a null check, same as elsewhere, so a truly null cell would still throw. I'm not widening that here.

The tour also writes linestyletxt into c:\temp.kml. Other buttons reset that field while the timer runs, so the segment can lose its style mid-tour. Building the lineshare style inline with the same arguments avoids depending on shared state. I'll correct the comment that describes the old behaviour.

Tests should check these cases. Same-column mode with a blank middle row should name only "P3到P4", and every styleUrl should resolve. A fixed-height sector at latitude 0.5 should keep every ring point's latitude near 0.5 and every altitude at the box value. A tour should reach the last row even when a row has no end point and the sector button is pressed between two stops. The existing fly-along test comment says r is left over from button19, which stops being true, so that wording needs updating.